Badge effect values come out wrong for badges whose maximum level is 1. The level interpolation divides by zero there, so the value is not meaningful. Such badges should return their minimum effect value, and the documentation should describe that instead of the division by zero.

ComputeEffectValue interpolates linearly from effMin at level 1 to effMax at lvMax. It divides (effMax - effMin) * (lv - 1) by (lvMax - 1) as floats and adds effMin before truncating to int. When lvMax is 1 the divisor is zero. At lv 1 that is 0/0, which is NaN. Casting NaN to int gives no meaningful effect value. The doc comment on GetEffectValue1 even notes that the divisor is zero.

A badge with only one level has nowhere to interpolate, so its value is effMin. I want an early return of effMin when lvMax == 1, placed ahead of the division. That keeps the existing formula untouched for every other case. I could clamp the divisor to at least 1 instead, but that would silently rely on (lv - 1) being 0. The explicit guard states the intent. A level above lvMax, or an lvMax of 0, is a separate matter, and I leave it alone.

GetEffectValue1, and probably its siblings, route through this helper. Fixing it in one place should cover them, though I still need to check that they all use it. The comment on GetEffectValue1 changes to say the result is minEff.

Tests should pin two things. With lvMax 1, the result equals effMin. The documented example still holds: min 10, max 50, maxLv 5, lv 3 gives 30.